The game launches with the access token argument passed twice on the command line, which is wrong and may confuse the client. Separately, the download progress callback never fires, so users see no progress while files download. Both should work correctly.

The launch builder appends "--accessToken 0 --userType legacy" next to the version, gameDir, assetsDir and assetIndex arguments. The test expects exactly one "--accessToken" in the written javaw args, so the token is probably already supplied somewhere else in the builder, and this literal is the duplicate. I'll drop that literal. I still need to check whether "--userType legacy" is emitted anywhere else, because dropping the literal drops it too. The test should pin down a single "--accessToken", using Assert.Single.

For downloads, the method wires onPercent to DownloadProgressChanged and then calls DownloadFile. WebClient only raises that event for its async methods, so the callback never runs. I'll call DownloadFileTaskAsync and block on GetAwaiter().GetResult(). That keeps the method synchronous for callers, and failures still come through as the original exception rather than an AggregateException. The progress event may be posted to a captured synchronization context, so I need to check that callers never block a UI thread here.